Several activities declare a name for the exception in their catch blocks (exw, ex, wse, wsse, wsE) and then never use it. Each one produces an unused-variable compiler warning. The warnings should go away, and no error handling or retry behavior should change.

In this activity, several catch (System.Exception …) blocks bind a variable that the body never reads. Some bodies are empty, one shows a Toast saying no mail service is installed, and one carries only comments describing the retry behavior. Because the variable is unused, the compiler warns about it. The same pattern appears in a couple of other activities' retry handlers, so I'll fix those at the same time to keep the cleanup consistent.

The smallest fix is to catch System.Exception without naming it. The alternative of suppressing the warning with a pragma would only hide it and leave dead names in the code. Logging the exception would change behavior, and that is out of scope here. Dropping the name changes nothing at runtime. The handlers still catch the same exceptions, the Toast still shows, and the retry comments and their surrounding logic stay as they are. No test is needed beyond a build that no longer shows these warnings.